Several scripts use throwaway local names such as `_e`, `n`, `bb`, `_temp` and `temp`. These names hide what the variables hold, which makes upgrade, warning, level and scene-loading code harder to read and review. Give them names that say what they are, and leave behaviour exactly as it is.

In PropSetting, after a paid upgrade succeeds, the code loads the "Effects/Common/bike/jineng_shengji" effect and instantiates it into a local called `_e`. It parents that instance beside the currently shown player, copies that player's position, and destroys it after 1.5 seconds. The name `_e` says nothing about the object, and the same pattern repeats across the project. GameScene uses `n` and `bb`, Player uses `_temp`, `_data2`, `_findRoad`, `pp` and `_t`, and LevelBtns uses `temp`. I'm renaming `_e` to `_effectNode` and doing the matching renames in those other files, rather than extracting a shared spawn-and-destroy helper. A helper would touch the logic, and this pass is meant to be purely cosmetic.

The risk is a missed reference. Every use of the old local has to move in the same edit, or the script will fail to compile. These are locals and private fields, so nothing outside each method or class should depend on the names, though I'll check that no serialized field was renamed by mistake. A compile, plus a quick upgrade in the shop to confirm the effect still appears and disappears after 1.5 seconds, is enough.